In SpeedometerHandler, the private field that holds the speedometer descriptor is called `_speedOMeterDescriptor`. The stray capital O doesn't match the class name, the constructor parameter type, or normal C# field naming. That makes the field awkward to read and easy to mistype or miss when searching. Please rename it to the plain lowerCamel spelling and keep the handler's behaviour exactly as it is.

The field holds the HDES_Speedometer passed into the constructor, and the same instance is also assigned to the base `_dashboardDescriptor`. The handler reads it when choosing units. In one branch it loads SpeedSettings and sets `_unitsText.text` to "km/h". In the other it loads MilesSpeedSettings and sets "mph". Both branches only write the text when `_unitsText` is not null. The only problem is the spelling `_speedOMeterDescriptor`, which looks like "speed-O-meter". I'm renaming it to `_speedometerDescriptor` to match the HDES_Speedometer type and the class name. Leaving it alone or adding a comment wouldn't fix searchability.

The field is private, so every reference should live in this class: the constructor and the two units branches. I'll still search the project for the old name in case anything reaches it through reflection or a string. No logic changes. The null guards, unit strings and settings selection all stay as they are. Since Unity serialises by field name, I should check whether this private field is serialised anywhere. It probably isn't, because it is set in the constructor. A test should confirm that the units label still reads "km/h" or "mph" for the matching setting, and that a null `_unitsText` still causes no error.